When a delta attribute database is set up by a service host, its load failures are silently dropped. An unresolved reference in a delta record goes unnoticed even though the record is left unlinked. These failures should be reported as errors so they can be seen and fixed.

Today `ISetUp.SetUp` on the delta database just calls `Load()` and throws away what it returns. A caller that invokes `Load()` directly can inspect the failures. But when a host drives set-up, nobody does, so something like a composite pool whose reference can't be resolved loads quietly with an empty link. Throwing from set-up would be too harsh, because one bad reference in a delta would stop the whole database. The better fix is to keep loading and log each failure through `Log.Error` on the `AttributeDatabase` channel. The message gives the failure's path, its ID in parentheses, and its text. `Load()` itself keeps returning the failures, so direct callers are unaffected.

The existing delta test should capture the log around `LoadDelta` with `Records.CaptureLog`. It should assert that the log contains "CompositePoolAttributes/All (SUID(3)): 1 reference(s) could not be resolved", which pins down both the format and that the failure surfaces. I still need to confirm that the `LoadDelta` helper actually goes through `SetUp`, probably via auto-load. The other assertions in that test, such as the damage values from the deltas, should still pass.